The achievement tests break whenever the game's package name changes, even though achievements still unlock and get submitted correctly. Every check spells out the full game-hall line, including the package prefix. That ties the tests to a packaging detail they are not meant to cover. The checks should confirm only what matters: the right achievement number was submitted with the right name and number, and nothing was submitted when nothing should be. Renaming or re-identifying the game must not force edits across the achievement test file.

Right now the test class builds every expectation from one constant, HALL. It holds the whole printed prefix: "game hall achievement " followed by the package name "com.teldetra.games.crayonpuzzles_". Positive checks append the number and the data, as in HALL + "1 (Quick eye, 1)". Negative checks use HALL alone or HALL + "5". So every assertion in these tests silently asserts the package name too. The package name says nothing about whether the speed, solver, tries or playthrough achievements fire. It is part of how the game hall labels an achievement id, and it is something that can change independently.

I want the expectations to describe only the meaningful part of the printed line. That part is the underscore separating the package name from the number, the number, and the parenthesised name and number. I'll add a small static helper, Submitted(id, name), that produces "_" + id + " (" + name + ", " + id + ")". It gets a doc comment explaining that the game hall prints the id as the package name, "_", and the number, then the data. A helper is better than another constant. The number appears twice in each expected string, and a helper keeps the two occurrences consistent. Writing each string by hand would invite typos.

The negative checks need the most care. Once the package prefix is gone, "_5" on its own would be a weak probe. It could match any "_5" in the output, including the start of "_50" or something unrelated. So I'll check for "_5 (", "_8 (" and "_11 (" instead. The trailing " (" pins the number boundary, so "_1 (" cannot be satisfied by "_11 (" or "_12 (". The positive checks get the same boundary automatically from the helper's format. Other printed output, such as node or button names, could still contain an underscore followed by a number and " (". That is probably not the case, but I should glance at what Session prints to confirm.

The check after moving to the next level wants to prove that no achievement was submitted at all. A specific id doesn't fit there. I'll assert the absence of "game hall achievement", the part of the prefix that stays stable and does not depend on the package name. This keeps the intent that nothing re-submits once the speed achievements are unlocked.

Nothing else in these tests should change. The pop-up text and icon assertions, the PlayerPrefsMgr lock checks, and the unlocked-ids sequence for the solver achievements stay the same. The scenarios also stay the same: the level setups, the ten-drag rounds under LINE_RESETS, and the playthrough counts. I'm only changing how submissions are recognised, not when they happen.

The tests should end up pinning down four things. Achievement numbers 1 through 4 and 6 through 12 are submitted with their expected names and matching numbers. Higher tiers are not submitted early: the senior solver before the fourth world, motivated after only ten tries, and masteral with only reviewer-level playthroughs. No submission happens at all on a repeat solve. None of these assertions should depend on the package identifier. Any achievement tests further down the file that still use HALL need converting the same way before the constant goes away.